Standard-encrypted archives created by the command-line zip tool (`zip -P`) cannot be extracted here, even with the correct password. Every entry whose general-purpose flag has bit 3 (data descriptor) set is refused with InvalidPassword. In those archives the last byte of the encryption header matches the high byte of the entry's DOS modification time, not the high byte of the CRC. Such entries should extract normally when the password is right and still be refused with InvalidPassword when it is wrong. Archives this library writes itself must keep working as they do now.

Every place that wraps a source stream for Standard encryption builds a ZipDecryptingStream from a CRC. That happens in the two branches of WriteItem, which use ((EntryHeader)zlh).CRC, and in the extraction path further down, which uses m_header.CRC. The stream then keeps only the CRC's high byte and compares it with the last decrypted header byte. When bit 3 of the flag is set, the writer did not know the CRC when it wrote the header, so the zip tool puts the high byte of the DOS time there. The comparison therefore fails for every such entry, and the right password is refused.

I want the decrypting stream to stop deciding what the check byte is. Its constructor should take the check byte itself, and the caller, which has the header, should choose it. The alternative is to pass the flag and the time into the stream. That would tie a plain cipher stream to header layout, which I'd rather avoid. I'll add one private property, PasswordCheck, that all three call sites use. This also ends the current split, where one path reads the CRC from zlh and another from m_header. The property reads the local header that was just loaded through ((ZipEntryHeader)m_header).CurrLocalHeader. If bit 3 is set, it takes the time's high byte; otherwise it takes the high byte of m_header.CRC.

One thing needs care. The local header lives in a CentralDirectoryHeader whose VersionNeeded holds the flag and whose CompressionMethod holds the DOS time. That mapping is odd, and I need to confirm it against the code that reads local headers before relying on it. I also need to confirm that CurrLocalHeader is already loaded at each of the three call sites, especially the later extraction path. Otherwise the property could read a stale header or a null one. Entries without bit 3 must produce the same byte as before, so archives the library writes itself are unaffected. The doc comment on ZipDecryptingStream also needs updating to describe the byte the caller passes.

The test should use a real archive made by `zip -P s3cret` that holds a.txt and sub/b.bin. With "s3cret" as the password, both files should extract byte-for-byte. With a wrong password, the run should report exactly two InvalidPassword warnings. The existing round-trip assertions for Standard encryption should keep passing.